Pasting a copied control onto a design screen has no test coverage. Nothing checks that the pasted control gets a new unique name, keeps the copied text and disabled-state text, lands at the point where the menu was opened, and leaves the original unselected. Without such a check, paste can silently regress.

DesignScreen.DropNewControl handles both placing a fresh control from a template and pasting, and the last boolean argument probably selects the paste path. The tests in this file only drop new controls, so the copy branch is untested. That branch has to do several things together: give the new element a name that differs from the source, carry over ElementText and DisabledStateText, place it at the given point rather than at the source's location, and move selection away from the original. A DesignSwitch is a good subject because it has DisabledStateText beyond the ordinary text, which shows that type-specific properties are copied and not just the base ones.

The test creates the source at (1, 1) and pastes at (40, 50), so a paste that reused the source location would fail. It sets non-default text on the source first, asserts the names differ, and asserts the copied control is no longer selected. The screen is disposed at the end so its elements do not leak into other tests.